Describing a character for the screen dump crashes when the character has no sprite: no sprite transform, or one without a SpriteRenderer. Any scene that places such a character cannot be printed, so the text view of the game stops working there. When no sprite is present, the description should fall back to the character's name and position, still with two decimals in invariant culture. Characters that do have a sprite should be described exactly as they are now, so existing expected output stays valid.

Right now `Describe(Character)` builds one long formatted line. It contains the name, the position, the facing, the scale, the depth taken from `SpriteTransform.localPosition.z`, the sorting order from `SpriteTransform.GetComponent<SpriteRenderer>().sortingOrder`, the current state of every child animator, and a moving flag. It assumes every character has a sprite transform carrying a SpriteRenderer. If `SpriteTransform` is unset, or the renderer is missing, those member accesses throw, and the whole screen description fails with them.

That assumption was fine while the only characters were the hero prefab and Marvus, both dressed with sprites. New scenes are coming, such as the parlor with Polypa, and they will probably place characters assembled more sparely. I want describing a scene to hold up for any character rather than forcing every test scene to add sprite parts only to satisfy the printer.

I'll look up the renderer once, up front. If `SpriteTransform` is not null I take its `SpriteRenderer`; otherwise I treat the renderer as null. If there is no renderer, I return early with just the name and position in the same "{0}: ({1:F2}, {2:F2})" shape that opens the full line. The full branch then reuses the cached renderer for `sortingOrder` and keeps its format string unchanged, so every existing expected description still matches.

I could instead null-guard each field and print placeholders for depth and order. But without a sprite, facing, depth and draw order have nothing on screen to describe. A half-filled line with dashes would look like data when it isn't. The short form honestly says that only a position exists. It also skips the animator walk, which means little without a sprite.

One edge case is Unity's overloaded null. I should use explicit `!= null` / `== null` comparisons rather than `?.`, because the null-conditional operator bypasses Unity's equality. With `?.`, a destroyed transform or the editor's fake-null component would slip through and throw anyway. Both failure cases lead to the same fallback: a null `SpriteTransform`, and a transform present but lacking a renderer. The animator-state expression stays as it is for the full branch. While I'm in this file I'll also drop the comments above the helper builders, since they only restate what the method names and bodies already say.

A test should pin down both branches. A character with no sprite transform, and one whose sprite transform has no SpriteRenderer, should each produce exactly "Name: (x.xx, y.yy)" with invariant formatting and no exception. A fully dressed character such as Marvus or the hero should still produce the unchanged long line with facing, scale, depth, order and states. Any scene dump that includes a sprite-less character should complete.